The audio track list and marker list returned by `GetAudioTrackObjectsList` and `GetMarkerObjectsList` should be safe to read more than once and should behave predictably after an item is removed. Walking either list a second time must give the same items as the first time. Asking about an id that is already gone, or removing it again, must give a plain default or a false result rather than an error. Callers often check a list and then act on it.

I want to know whether the object lists from the editor can be enumerated twice. In the scenario I care about, a caller inserts one audio track and one marker, then calls `Single()` on each list two times and expects the same `ObjectId` both times. If the enumeration is one-shot, the second pass comes back empty and `Single()` throws. That could happen with a cursor that is never reset or an iterator shared across passes, so I need to check how these list types build their enumerators. I also need to know whether lookups by a removed id fail hard or return stale data. `GetFrame`, `GetLengthInFrames`, `SaveWAV` and a repeated `RemoveById` are the calls to check.

The behaviour I want fixed in a test is this. Each list gives the same single element on repeated walks. `RemoveById` returns true the first time and false the second. `GetFrame` and `GetLengthInFrames` return 0 for the removed id. `SaveWAV` returns false for a removed track and does not throw, even when handed a writable stream. I check the marker list and the track list separately, because each type has its own paths that could go wrong. I would rather return defaults than throw, because callers already use boolean results for these operations. This matches the related expectation elsewhere that a moved sound file is refused with a null result and no exception.